The private IP address list view still imports a long set of namespaces it does not use: the BRARENEX.HE SDK and Service layers, the API and Hosting areas, billing, hosting, Kloudo, managed, Microsoft, VAT models, the Common extensions, and Microsoft.Web.Administration. IP addresses are now served by a plain controller over the local backend store, so these imports tie the view to assemblies the web project is dropping. The view should compile and render the same list using only the web project's remaining namespaces, so the project can build without those references.

The compiled class for ListPrivateIpAddresses brings in two groups of namespaces. One is a broad project-wide set, probably from the views' namespace configuration. It includes every BRARENEX.HE.SDK and BRARENEX.HE.Service namespace, the API and Hosting area namespaces, BRARENEX.Web.Common.Extensions, and the Billings, Hosting, Kloudo, Managed, Microsoft and Vat model namespaces. The other group is the view's own imports, which add Microsoft.Web.Administration at the top of the .cshtml and, further down, BRARENEX.Web.Models.UI.ViewModels.Hosting.Common and another BRARENEX.Web.Models.Vat. The list now comes from IpAddressController, which reads IpAddressModel records through BackendStore and pages them with ListPage into an IpAddressesModel. So the view needs little beyond the Common, Common.Enums, Common.Helpers, Controllers, Models, Setting, Shared and Virtualization namespaces. Every other import is a dependency that blocks removing those assemblies.

I am trimming the imports rather than adding stubs for the old namespaces. Stubs would keep dead names alive and hide what the view really uses. The same cleanup applies to AssignUserIpAddress, which has the identical import block, and probably to other views in the IpAddress and MacAddress area. The shared namespace list and the @using lines in each .cshtml have to change together with the compiled classes, or the next view build will bring the imports back.

The risk is a view that quietly uses a type or extension method from a dropped namespace, such as something from Common.Extensions or the Vat models. That would only show up at compile time, so each affected view still needs a check. The test to pin down is that the web project builds with the HE and IIS administration references gone. The private IP list should also render, page, sort and filter as before, including the reseller-only filter on UserId.